The test helpers can only produce well-formed PDFs: the trailer's startxref always points at the real cross-reference table. Tests for the new PDF attachment inspection and watermarking need a file whose startxref is wrong, to check how a PDF with a broken offset is handled. Test code should be able to ask for such a file when writing a fixture PDF.

Right now TestFiles.Pdf builds its objects, records each byte offset into a classic xref table, and writes the trailer with startxref pointing at the real xref position. TestFolder.WritePdf just passes pages and trailerExtra through. So every generated fixture is well-formed, and I can't build a case where the xref offset is wrong. The coming attachment tests around PdfInspector and PdfWatermarker probably need that case, since the parser's behaviour on a stale startxref is something they should pin down.

I'll add an optional brokenXref flag, defaulting to false, to both Pdf and WritePdf. When it is set, the trailer writes a fixed startxref of 7 in place of the computed offset. Everything else stays the same: objects, xref entries and the trailer dictionary. Defaults keep existing callers unchanged. Offset 7 sits inside the header, far from any xref, so it is clearly wrong but still a plausible number. Corrupting the xref entries would be the other route, but it would test something else. The tests using this flag should state the expected outcome for such a file, whether that is acceptance after recovery or a clear rejection, and the doc comment should mention the option.